When a grid row's address appears in more than one menu entry, the wizard fills the row's second column with the last matching entry. Users expect the first entry that holds the whole address, ignoring case. The contact search dialog is also never released after use. Both should be fixed.

Today the loop over ExcludedFolders checks every entry for each row in PendingFiles. There are two full-address checks: Case 1 uses a plain Contains, and Case 2 uses a case-insensitive IndexOf. Either one writes the entry text into Cells[1], but nothing stops the loop, so a later matching entry overwrites an earlier one and the last match wins. I want the first entry that holds the whole address to win. Ending the loop with a break in both Case 1 and Case 2 does this with the least disturbance. Because each entry is tested against Case 1 and then Case 2, entry order decides the result, not which case matched. The else branch, which handles entries holding only the local part, keeps its current last-wins behaviour. I'll update the comment so it says this.

Separately, searchDialog is created and used but never disposed, so I'll dispose it once its results have been read. A test should cover three things. With two entries that both contain the address, the first one must land in the cell. A case-insensitive match on an earlier entry must beat an exact match on a later one. Local-part-only matching must be unchanged.